Other code needs to refer to the result values of the availability manager's two result enums by shorter, friendlier names such as "Update" or "NoUpdate" instead of the existing upper-case names. Callers written against those names don't compile today, and the existing names and their numeric values must keep working unchanged.

In the INetAvailManager namespace there are two result enums. One has SUCCESS, SUCCESS_KILL_SEQUENCE, NO_SUCCESS and NO_SUCCESS_BUT_DO_REMOVE. The other has DO_UPDATE, NOT_DO_UPDATE and ERROR. Code elsewhere, probably the other files that change alongside this one, wants to use names like Update, NoUpdate and UNKNOWN. Renaming the existing members would break every current caller and any serialized or switch-based use of them. So I'll add aliases that share values with the existing members: in the second enum, Update maps to DO_UPDATE, NoUpdate to NOT_DO_UPDATE and UNKNOWN to ERROR. In the first enum, Update maps to SUCCESS_KILL_SEQUENCE. No new underlying values are introduced, so the numbering stays exactly as it is.

The catch is that aliased members are equal to their originals. Enum.ToString and Enum.GetName may return either name, and a switch cannot contain case labels for both the original and its alias, because duplicate values don't compile. Any switch over these enums needs a look. It's also worth checking that mapping Update to SUCCESS_KILL_SEQUENCE, rather than plain SUCCESS, is what callers expect. A test should check that each alias compares equal to, and casts to the same integer as, its original.